In the handler that fills the project detail fields from the grid's current row, the row number is held in a local called `param`. The name suggests a parameter or query argument, when it is the selected row's index. Other names across the project mislead in the same way, and that slows down anyone reading the code. The row-reading logic should name what it holds. Its behaviour must stay exactly the same.

This block checks that `dgv.CurrentCell` is not null and that its `RowIndex` is non-negative. It then reads that row's EPISODE_CD into `MainForm.EPISODE_CD`, copies the project name, modelling zone and detail area cells into `Nm`, `ZONE` and `AREA`, and parses the START and END period cells with `DateTime.ParseExact` using "yyyy-MM-dd" into the two date pickers. The local that holds the row is called `param`, which reads like a parameter or query value rather than a row position. I'm renaming it to `index`. It is a purely local variable, so nothing outside this block depends on the name. I'm keeping the rename narrow and not restructuring, for example by pulling the row into its own variable first. That would be a reasonable cleanup, but it would change more than the naming problem calls for and make the edit harder to check.

Every use inside the block has to change together: the bound check and all six row lookups. The `>= 0` guard, the cell column names (including the ones with embedded line breaks) and the date format string stay exactly as they are. So do the null-value behaviour and the ParseExact behaviour on empty cells. The same kind of renaming is happening elsewhere (`k`/`ck` to `months`/`percent`, the save dialog variable, the mobile inventory load handler), and this is one piece of that. A test only needs to confirm that selecting a row still fills the same fields with the same values.